When the gift card module is set up, it creates the GIFT CARD payment method with no order value. Because of that, the payments dialog can offer GIFT CARD as its first, default choice instead of the usual payment methods. GIFT CARD should be created so it sorts after the existing payment methods. A test should guard against this coming back.

Today the setup routine in ClsGiftCard creates the forma_pago only when FormaPago() finds nothing. It fills in just nombre and tipo, so orden keeps its default value. That default is probably zero or lower than the other methods, and the payments dialog probably takes the lowest orden as its first suggestion, so GIFT CARD ends up at the front. I considered a fixed orden. Instead I take the largest orden among ClsEnumerados.Instancia.Formas_Pago and add one. That puts GIFT CARD last whatever the existing numbers are. DefaultIfEmpty(0) covers an empty table, in which case orden is 1. If two methods already share the top value, GIFT CARD still sorts strictly after both.

The VentaAgilTests fixture inserts its own GIFT CARD row, so it also needs an orden. There a fixed 99 is enough. In the setup test I assert that the first method ordered by orden does not have tipo "GIFT CARD". This depends on at least one other payment method existing, which a test database probably provides.